Clearing the sort definition collection leaves SelectedSort pointing at a sort from the old contents, because the selection is recomputed before the items are gone. After a clear, the selection should be null. Also, listeners need a change notification whenever the sort is re-evaluated, even if the selected definition stays the same.

In ClearItems, UpdateSort is called before base.ClearItems, and the existing comment even says so. UpdateSort picks the first item whose ListSortDirection has a value, so after a clear SelectedSort still points at an item that is no longer in the collection. The fix is to call UpdateSort after base.ClearItems. On an empty collection, FirstOrDefault then gives null. Unhooking SortChanged before the clear stays as it is.

The second problem is in UpdateSort itself. When the chosen definition equals the current _selectedSort, assigning SelectedSort probably raises nothing. That matters when the same item's direction flips, because listeners still need to re-sort. I will compare with Equals against _selectedSort and call OnSelectedSortChanged directly when they match, otherwise assign SelectedSort. I still need to check that OnSelectedSortChanged is the member the setter uses for notification.

Tests should cover three cases. Clear sets SelectedSort to null. Changing the direction of the already-selected item raises the notification. Clearing when nothing was selected (null equals null) also notifies.